When every wood pile on a level has been gathered but the player still cannot afford the house, the level can dead-end with no way to progress. Instead, the game should top up the missing wood at that point so the player can always place the house and finish the level.

Today the wood a player ends up with comes only from the piles. In this tutorial flow that means 13 wood, and tapping the house leaves 3. The other flows likewise have no fallback once the last pile is gone. A level whose piles do not cover the house's cost therefore stalls. The fix is a deadlock handler: once the last pile is gathered, it checks how much wood the house still lacks and hands that amount over. The shortfall is measured against what is in stock at that moment. Wood still being carried home does not count. So in this flow 8 wood is in stock and 5 is in transit, the house costs 10, and the handler gives 2. The player ends with 15, and 5 remain after the order.

Counting in-transit wood would hand over less. However, carried wood can still fail to arrive, so I measure against what is actually in stock when the check fires. I want the handed-over wood to count as collected, so the win score and the collected totals include it, while spent wood stays at the house's 10. That raises the win score by the 5 handed over in the win test. In that level the wood goal is met by the handed-over wood before the carried wood lands, so 5 wood stays in stock after the win. Every test that pins a wood count after the last pile has to move. The tutorial, SDK pause and level flows expect 15 before the order and 5 after it. The scared-worker test gains 7, and the undo test expects 15 after cancelling. The tests should pin the exact handed-over amount and its timing, plus the collected and spent totals.